The program keeps the licence it read in memory and offers no way to discard it. When the licence changes while the program runs, the stale one stays in use until a restart. Code should be able to make it re-read on next use.

Today `LiBraSRegistierung` is a read-only shared property with a lazy getter. It creates a `New Registrierung` into `s_Registrierung` the first time it is asked, then hands back that same instance for the life of the process. Nothing outside can clear the field, so a fresh reading is never possible.

I could add a separate reset or reload method. A plain setter on the existing property is smaller, though, and it fits the lazy getter already there. Assigning Nothing simply leaves the field empty, and the next get builds a new instance. Assigning a real object replaces the cached one directly, and I document only the Nothing case. The places that should trigger a refresh still need a look, probably where the licence is changed. A test should pin down three things. A get after setting Nothing returns a new instance, not the old one. A set object is the one returned afterwards. Repeated gets without a set keep returning the same instance.